Setting up a battle in the tests is split across too many layers. Combat tests go through a wrapper in the scene helpers that clears the enemy-stop flag, adds an art stub for the progress bar's boss marks and then builds the combat scene. Other tests build the battle scene directly and have to remember to attach that stub, or hand-wire a level manager. The battle scene helper should build everything the battle's scripts reach on its own, so any test can call the combat or battle scene builder directly without extra patching. This keeps the tests shorter and less fragile.

Today `T4Scene.Combat()` sets `ScenePlayerData.isStopAllEnemy` to false, creates a "SceneArt" object carrying `T4SceneArt`, and then returns `CombatScene.Build()`. `T4SceneArt` is a behaviour with execution order -32000. It exists only to fill `UIBattleProgress.bossSprites` with two entries through reflection before anything else starts. `CombatScene.Build` itself fills the gaps that `BattleScene.Build` leaves: the map with its obstacle tilemap and flow field, the level manager, the indicators, the boss HUD, the enemy pool, the effect prefabs' scripts and the hero's base stats. Tests that call `BattleScene.Build()` directly, such as the starting-shape test here and the first-guide test in the village tests, add `T4SceneArt` by hand. The guide test also wires a `MapLevelManager` by hand. The real problem is that the battle scene builder is incomplete, and every caller patches around that.

I want to move those pieces into `BattleScene.Build` instead of keeping the wrapper. That means building the map, the enemy pool and the `MagicManger` object there, plus the battle screens, the level manager and the progress bar's art. `CombatScene.Build` then only has to mark the first guide as done and keep the level manager off. A wrapper that lives in `T4Scene` while `CombatScene` already exists only splits one concept across two files. Once the scene is complete, neither the wrapper nor the art stub needs to exist.

The edge cases need care. `Combat()` reset `isStopAllEnemy` before building. I need to check whether the tests' shared reset, or `CombatScene.Build`, already clears it between tests, because a test such as the random-event one sets it to true. The spawning tests turn the level manager on themselves, so `CombatScene.Build` must still leave it inactive. The guide test needs a level manager present from `BattleScene.Build` alone. The boss sprites must still be there before `UIBattleProgress` starts, or the progress bar test breaks.

For call sites, every `T4Scene.Combat()` changes to `CombatScene.Build()`: this file, the HUD tests and the victory tests. The manual `T4SceneArt` lines and the manual level-manager wiring go away. The existing tests are the checks. Entering the battle should still show the progress bar and mount the weapon. Off-screen enemies should still be recycled. The first-battle guide should still start the level with no extra setup.